The engine's move-building and bit-counting helpers have meaningless names. Callers in the rules code and the presenter currently read like `move._5he(MoveFactory._1Yd(...))`, `moves._0je(move)` or `_0Og._1Oe(bits)`, and nobody can tell what these do without opening the definitions. The helpers should carry names that say what they do: create a step, append a step, give a move's start and end squares, give its a1-style notation, add a move to a list, count set bits, isolate the lowest bit. Behaviour must not change. This is purely about making the code readable and maintainable.

The helpers themselves are simple. `MoveFactory._1Yd` just constructs a `MoveStep`. The `Move` class has `_5he`, which appends to `steps`, and `_6he` and `_7he`, which return `steps[0].From` and the last step's `To`. `_8he` joins the start square and every step's `To` with '-', formatting each as a letter from 'a'+X plus Y+1. The move list's `_0je` just calls `Add`. The static class `_0Og` holds `_1Oe`, a Kernighan-style popcount, and `_5Oe`, which returns `bits&(~bits+1)`. The bodies are fine. Only the names get in the way.

I'm renaming them to CreateStep, AddStep, From, To, Notation, AddMove, and BitMath with CountBits and LowestBit. Inside Notation, the call to the start-square method has to follow the rename, so it calls From(). I considered turning From and To into properties, since they read like accessors. That would change every call site's syntax, though, and I'd rather keep them as methods so the edit stays a pure rename.

Callers have to move in step. The move generator's MoveToBits uses `move.From()` and `move.To()`. The recorder builds moves with AddStep/CreateStep and AddMove. The presenter computes SideMaxItemCount with BitMath.CountBits. Other identifiers in those files, such as BitOps and the chain accessors, are probably worth a later pass, but they are not part of this rename. I still need to check the rest of the project for other users of these helpers, for example anything that calls LowestBit. A compile failure would catch any I miss.

Since no logic changes, no new tests are needed. Existing tests should pass untouched. If there is a test for notation, it should still pin a jump chain such as "a1-c1-c3" and a plain two-square move. A CountBits test on a full starting side would also be worth having.